Setting CachingStrategy on our CustomListView in XAML does not reach its constructor the way it does for a plain Xamarin.Forms ListView, so pages cannot pick a caching strategy declaratively. XAML users should be able to set CachingStrategy on CustomListView just as on ListView.

CustomListView has a parameterless constructor and one that takes a ListViewCachingStrategy, defaulting to RecycleElement, which it passes to base while wiring up ItemTapped and ItemAppearing. XAML has no way to map a CachingStrategy value onto that constructor parameter. ListView gets this through a Parameter attribute on its own constructor parameter, but that attribute is internal to Xamarin.Forms, so our code cannot apply it. Because XamlC matches the attribute by name, I can declare my own internal sealed ParameterAttribute in the Xamarin.Forms namespace, limited to parameters, with a Name property. Then I mark the strategy parameter with "CachingStrategy". Subclassing some other way or setting the strategy after construction won't work, since ListView only takes the strategy in its constructor.

The attribute has to be named and namespaced exactly as XamlC expects, or it is ignored. Pages that omit CachingStrategy should still build. A test should check that a XAML page with CachingStrategy="RetainElement" gets that strategy, and that a page without it still builds.